The version window forgets where it was and how big it was once it is closed, unlike the other windows. Separately, a parameter can be flagged as received even when its reply was not handled, so the CSV log may fill in a value that should stay empty. Both need fixing.

When the version button is pressed, a new VersionForm is created from iniFile and stat and shown. Nothing is hooked to its closing, so its place and size probably never reach iniFile.versionForInfo before the settings are written. I'll subscribe Vesion_FormClosing to FormClosing right after construction. Doing it there means every fresh instance is covered, including one re-created after the old one is disposed. I still need to check that the handler stores the form's bounds, using RestoreBounds when the window is not in the normal state, the way save does for the main window.

In the receive path, the TryParse on text.Substring(1, len - 2) that sets RcvFlag[(int)id] sits after the closing brace of the preceding block. It therefore runs even when that block did not handle the reply. FileWriter.Added leaves a column empty only when rcvFlag is false, so a stale value can be logged. I'll move the check inside that block, so the flag is set only alongside the handling of the reply. The enclosing condition probably also guards len before the Substring call, which I should confirm. A test should feed a reply that block rejects and check that the flag stays false and the CSV cell stays empty.